Several logging and dump helpers in the utility logging code misbehave. A conditional dump-logging overload does not go through the standard dump-logging path. A method-logging overload builds a message from the parenthesized string, but then logs only the multiline comment and drops that message. Dumping an Oracle parameter with a null Value, or a type with no base type such as object, throws instead of producing output. Logging should never lose information or crash while describing data.

Each of these is a small correctness problem. In the method-logging overload, `msg` is built, and `parenthesizedString` is appended in parentheses when it is not null. Then the `LogData` is constructed with `multilineComment` where `msg` belongs. The composed message is thrown away, and when there is no comment the entry is probably blank. I'll pass `msg` to the `LogData`. If `multilineComment` is not null, I'll log it as a separate follow-up line through the plain `Log(log, ...)` overload, so both pieces of text appear.

The conditional overload that takes `testCondition` calls `Log(log, Dump(obj), prefix)`. It should use the dedicated `LogDump(log, obj, prefix)`. Then this conditional variant and the unconditional one format dumps the same way, and any dump-specific handling stays in one place. I still need to check that a `LogDump` overload with that exact signature exists.

In the dump routines, `oracleParameter.Value.ToString()` throws when Value is null, which is common for output parameters and unset inputs. I'll pass null through to the string `Dump` in that case. That overload probably already renders null. For `Type`, `BaseType` is null for `object`, for interfaces, and for some pointer or generic-parameter types, so I'll substitute the literal "[null]" there instead of dereferencing. The two cases deliberately differ: one goes through the existing null handling and the other uses an explicit marker.

Tests should cover three things. A method log with both a parenthesized string and a multiline comment should record the message and the comment. A null parameter Value should dump without throwing. Dumping `typeof(object)` and an interface type should succeed and show "[null]" for BaseType.